Connections misbehave once anything goes wrong. After nginx announces a 4096 chunk size, any command longer than 128 bytes, such as a play with a long stream name, is split wrongly and the server cannot read it. A peer that resets the socket never yields a ConnectionClosed event. A send that throws leaves the socket locked, which stalls the worker's automatic pong. A failed connect or handshake leaks the socket. A refused first address aborts the search instead of trying the next one. Each of these should fail cleanly or keep working.

Today there is a single m_uiChunkSize field. It starts at 128, and the worker overwrites it when the server sends SetChunkSize. SendMessage then serialises outgoing messages with that same value. The comments even say so. That is wrong. SetChunkSize describes the chunks the server will send. The client's own chunks stay at 128 until the client announces otherwise, and this client never does. Against nginx, which announces 4096, a play command over 128 bytes goes out as one large chunk, and the server parses it as garbage. I keep m_uiChunkSize for reading only and add a fixed client chunk size of 128 for ToBuffer in SendMessage. Sending a SetChunkSize of our own would also work, but it adds a message and ordering concerns for little gain.

SendMessage also locks badly. It calls Monitor.Enter(m_socket), sends, and then calls Monitor.Exit(m_socket), with no try/finally. If ToBuffer or Send throws, the lock is never released, and the worker's next automatic reply blocks forever. The worker can also clear m_socket in between, so Exit could target null or a different object than Enter did. I read m_socket into a local once, lock on that local, and release it in finally. The send then uses the local too. If m_socket is already null at the read, Enter will throw. That path still needs a look, but IsValid probably reports the lost connection before then in the normal case.

_CleanUp swaps the socket out with Interlocked.Exchange and calls Shutdown(SocketShutdown.Both) before Close. On a socket the peer has reset, Shutdown can throw SocketException. When it does, Close never runs and the ConnectionClosed event that follows is never raised. Catching SocketException around Shutdown alone lets the rest of the cleanup proceed. I would not swallow other exception types there.

In the constructor, _connectSocket, the flush and _handshake run without protection. If any of them throws, the exception leaves with the socket still open. I wrap that block so that any exception calls _CleanUp and is rethrown unchanged. Callers still see the same exception type, and the socket no longer leaks. The worker starts only after this block, so cleanup cannot race with it.

In _connectSocket, the comment claims a refused address ends the whole attempt. It does, because Socket.Connect throws and nothing catches it. That defeats looping over ipAddresses at all. I catch SocketException per address, close that socket and continue. On the last index I rethrow, so the final failure still reaches the caller as is. A connect that returns without throwing still goes on to the existing Connected check.

For tests, a scripted peer needs a way to drop the connection with a reset: a zero linger timeout, then close. The test then waits for ConnectionClosed and checks that IsValid reports "Socket connection has been lost." In the no-handshake test, a SendMessage that throws should come first, probably from ToBuffer with a null stream name. The peer's ping must still get its pong afterwards, which proves the lock was released. Against nginx, I play a stream whose name is 150 characters long, with a matching clip copied into place. That pins the outgoing chunk size to the client's own rather than the 4096 the server announced.